The XML-to-object parsing code and the data-loading error handler call ToString() on values that are already strings, such as XAttribute.Value, XElement.Value and Exception.Message. This is redundant noise that static analysis flags. The wanted outcome is the same behaviour with cleaner, warning-free code.

Right now the query that builds each DBObject sets PrimaryKey from el.FirstAttribute.Value.ToString(). Both dictionary helpers also call ToString() on values before adding them: the field-type helper uses FirstAttribute.Value and the field-values helper uses el.Value. XAttribute.Value and XElement.Value are already typed as string, so the extra call does nothing except add noise and trip analyzer rules about redundant conversions. The catch block in the related loading code does the same thing with ex.Message before passing it to MessageBox.Show, so I will tidy that too.

I am leaving el.Name.ToString() as it is. XName is not a string, so that call does real work. The null cases need a check. If an element has no attributes, FirstAttribute is null and the code fails when it reads .Value, both before and after this cleanup. If Value were somehow null, the current ToString() would throw, and without it a null would be stored instead. For XAttribute and XElement, Value does not normally return null, so behaviour should not change. A test should check that parsing a sample XML gives the same PrimaryKey, Fields and Values as before.